The railing plugin's localized strings and images live under namespaces called Part006: ParameterDialogs.Part006, App.Text.Part006 and App.Fragments.Part006. That name says nothing about what the code is for. Anyone reading the command definitions, dialogs or error handling cannot tell which feature a resource such as ImageEight or TextTertiary belongs to. I want these namespaces to carry the railing feature's name throughout the plugin, so references read as railing resources. Captions, icons, message boxes and log text should not change. The point is readability and easier navigation when the plugin is maintained.

In this file, GetCommandDefinitions yields four CommandDefinition objects: CreateRailing, EditFragments, ManipulateFragments and CustomPostOptions. Each gets its two images through c.ImageHelper.ToImage from Part006.ResourceStrings entries ImageOne through ImageNine, skipping ImageThree. Further down, the catch block that handles a failure shows Part006.ResourceStrings.TextTertiary in a MessageBox and writes the same text through Log.ForceWrite before the dialog is released. Because the file lives in namespace ParameterDialogs, the partial name Part006 resolves to ParameterDialogs.Part006.ResourceStrings. Nothing is broken here. The only problem is that the opaque segment hides which feature owns these resources.

The namespace segment is being renamed from Part006 to Railings. I keep the ResourceStrings class and every member name as they are. This turns the rename into a mechanical namespace change with no edits to resource lookups. In this file, that means swapping the qualifier Part006 for Railings at each use. That resolves to ParameterDialogs.Railings.ResourceStrings by the same relative rule as before. Other files already alias ResourceStrings to ParameterDialogs.Part006.ResourceStrings. I could add a matching alias here and strip the qualifier, but keeping the qualified form changes the least and stays consistent with how this file reads today. Renaming members like ImageEight to meaningful names would also help. It is a larger change, though, and could touch designer-generated resource files, so I leave that out.

Several other places change at the same time. The resource class's own namespace declaration has to move to Railings. Every using of App.Text.Part006 becomes App.Text.Railings, including the StringTable alias. App.Fragments.Part006, which holds ManipulatorEventArgs, moves too. The ResourceStrings aliases in the CustomPosts and PostsTab controls must point at ParameterDialogs.Railings. PostsSettingsDialog and the MultiObjectPicker constructions use qualified names that need updating. One edge case needs checking: existing namespaces under WELBETOR.RalreRio.Plugins.Railings could make a bare Railings qualifier ambiguous inside those files. In this file the enclosing namespace is ParameterDialogs, so Railings should bind to ParameterDialogs.Railings first. I also need to confirm that the .resx manifest resource names still match the new namespace. If they don't, ResourceManager lookups would fail at runtime rather than at compile time.

A test should confirm that all four command definitions still get non-null images and the expected captions. It should also confirm that TextTertiary and the other renamed resources load the same strings as before, which would catch a mismatched manifest name.